The blacksmith test for buying the Rusty Dagger only passes against a fresh smithy. It expects exactly 100 purchases left, a first price of 2, a next price of 4 and 99 left afterwards. Once any earlier purchase has happened in the same session, for example from another test that also buys the dagger, it fails even though the game behaves correctly. Its count of the player's daggers also looks wrong. The test should check the same behaviour whatever the smithy's state is when it starts, and it should count the daggers the server actually reports.

Today the test reads how many equipment pieces and daggers the player has, then buys one dagger through UIBuyWeaponView. It compares the result against fixed strings and numbers: "Rusty Dagger: You can buy up to 100. 2" for the offer, "You can buy up to 99." after the buy, "4" for the next cost, forging minus 2 for the remaining value, and 99 for the server's buytimes. All of that assumes smithy_list[0].buytimes is 100 when the test begins. Another test in the suite now also buys this dagger, so the shared server state can move before this test runs. The fixed numbers then no longer hold, and the test's result depends on test order.

So I'll read `left` from smithy_list[0].buytimes on the server before clicking and derive everything from it. The fixed numbers fit a price of (101 - left) * 2: 2 when 100 are left, and the next one is 2 more, which matches the old "4". The offer text becomes "up to left. price", the tip after buying becomes left - 1, the next cost becomes price + 2, the forging value drops by price, and the server ends at left - 1. I could reset the smithy before each test instead, but I don't know of a reset path I'd trust here. Deriving the values keeps the test honest about the price curve without needing one.

One edge case: if `left` has reached zero the dagger can't be bought at all, and the test would fail for that reason, not because of the formula. With only a few tests buying, that shouldn't happen, but it's worth remembering. The price formula is an inference from the old values and the rising cost. If the configured curve differs, the offer assertion will say so plainly.

The Daggers helper matches entries by an "equipmentid" of 102011 and returns the first entry's num. The server's old_equipment entries probably carry the config id under "id", here 10201101, and the same dagger may appear in more than one entry. So I'll filter on "id" and sum num across all matches with LINQ, which needs a System.Linq using. With no matches the sum is zero, which keeps the old default. I'll update the summary comment to name the EquipmentConfig id.

The test should still pin down that 200 diamonds are spent and that the forging value lies between 15 and 319 and matches the label. The offer, tip, next price, remaining forging value and server buytimes should all follow from `left`. One more piece should appear in old_equipment, and the dagger count should rise by exactly one.